In the Geoids step-detection code, the latitude and longitude loops keep four counters of how many steps are positive or negative (cpLatSup, cpLatInf, cpLongSup, cpLongInf). Nothing reads them, so they only add noise and probably draw unused-variable warnings. They should go, and the step-size detection must behave exactly as it does today.

The loop walks `points` and fills `dataLatStep` and `dataLongStep` with the difference between each point and the one after it. Whenever a step's absolute size is above `epsilon`, it counts how many times that exact value occurs and stores the count in `countStepLat` or `countStepLong`. Inside that same branch it also bumps `cpLatSup`/`cpLatInf` (or the longitude pair) by the sign of the step. The surrounding code probably once meant to use these to tell whether a grid axis increases or decreases. From what I can see they are written and never read, but before removing them I'll search the rest of the method to make sure nothing reads them later.

The cleanest fix is to drop the declaration and the sign branches. The `epsilon` check and the frequency counting stay as they are, and the `val` local stays because the `FindAll` lambda needs it. Nothing else in the file should have to change. A test should confirm that for grids with increasing and with decreasing latitude and longitude, the detected step sizes and counts (`maxPointStepLat`, `maxPointStepLong` and the derived values) are identical to before.